The profile settings in the XY chart control are out of step with the width and chart-feature enumerations. The LineWidth and BarBorderWidth setters check against a five-point width member under a name the enumeration probably no longer uses. The ChartFeatureType setter also rejects bar features: it logs "Invalid input" and keeps the old value. Every defined width and feature option, bar included, should be accepted, and anything out of range should still be rejected.

Each of the three setters bounds the incoming value, logs through m_LogEvent.ErrLogging, and uses Exit Property when the value is out of range. LineWidth and BarBorderWidth compare against WidthOptions.woFivePoints. The WidthOptions enumeration probably names that member woFivePoint now, so the comparison no longer resolves. ChartFeatureType caps at ChartFeatureOptions.cfStair, which means any member ordered after it is treated as invalid, logged and dropped. That probably includes cfBar. I will point both width checks at woFivePoint and raise the feature cap to cfBar. I will also update the inline comments so they name the same bounds as the code.

I am keeping the range comparison instead of switching to something like Enum.IsDefined. That switch would change behaviour for any gaps in the enum values and would no longer match the existing style of these setters. The range check only works if cfNone and woOnePoint are the lowest values and cfBar and woFivePoint are the highest. I still need to confirm the ordinal order in both enum declarations, and check whether other setters or callers refer to the old names. A test should cover the following. Setting ChartFeatureType to cfBar must store it. Setting LineWidth or BarBorderWidth to woFivePoint must store it. A value one past either upper bound or one below either lower bound must log the error and leave the previous value unchanged.